In the list view's drag-and-drop handler, the array of dropped paths is named `formats`. It actually holds file and folder paths, not data formats, so the name misleads anyone reading or changing the handler. Rename it to describe what it holds. Behaviour must not change.

ListViewDragDrop checks that the drop carries DataFormats.FileDrop, casts the payload to a string array and stores it in a local called `formats`. It then iterates over that array. Each entry that Utils.DirectoryExists reports as a directory goes to addFolder, and anything else falls to the else branch. The variable holds dropped paths, so `formats` is easy to confuse with DataFormats. I'm renaming it to `files`, which matches how the loop uses it. The loop variable `dragged_item` already reads well, so I'm leaving it alone.

This is a pure rename of a local, so nothing outside the method is affected. The existing comment says there is no duplicate check and a path already in the list gets added again. That behaviour stays as it is, because fixing it is not part of this rename. A test isn't really needed. If one exists, it should confirm that dropping a mix of folders and files still routes each entry the same way as before.